Verifying a changed phone number needs tightening. Today, any matching latest verification code for the user is accepted, whatever number the caller submits. Only the number that changephonenumber sent the code to should be confirmed, and only while that number is still unverified.

At present, verifychangedphonenumber loads the user's most recent UserVerificationCode and rejects only when it is missing or its Code differs from request.Code. It never checks that request.EmailOrPhoneNo is the number the code went to. So a code issued for one number can confirm a different one, or confirm a number that is already verified. changephonenumber is gaining a pending UserPhoneVerify row, holding the new PhoneNo with IsVerified false, and it now sends the code by SMS to that number. Verify can key off that row.

I fetch the user's latest UserPhoneVerify by Id and reject with the same 401 and message when it is null, when IsVerified is already true, or when its PhoneNo differs from request.EmailOrPhoneNo. I use the newest row, not any row, because if the number is changed twice only the second request should count. I keep a single combined condition so all failures look the same to the caller. A test should check that a mismatched number fails, and that the right number with the right code stores the number and marks it verified.